Some steps of a recipe load and a BatchML export fail or leave things behind. When the recipe load throws, the progress dialog stays on screen and is never disposed. When writing the XML file throws part way, the file can stay open. When the BatchML output holds several comment parameters, they are not all processed, so manufacturing variables go missing. These paths should clean up after themselves, and every comment parameter should be handled. The comment about where the XSLT path resolves is also wrong and should say how it really behaves.

Three places in this file assume the happy path. The file-writing method opens a StreamWriter with File.CreateText, writes, and then closes it by hand. It catches UnauthorizedAccessException, but if Write throws, Close never runs and the handle stays open until finalization. The load method shows m_dlgProgress, calls lxsMissionControl.LoadRecipeData, and only then hides and disposes the dialog. An exception from the load, such as a malformed source, leaves a visible, undisposed dialog. I'll wrap the writer in a using block, and put Hide and Dispose in a finally around the load call. The caller still gets the exception.

The comment-parameter loop is the real bug. It enumerates the XmlNodeList that SelectNodes returned for "//Parameter[ID='Comment_CommentText']". ExtractManufacturingVariables removes each comment parameter from outputDoc as it goes. That list is evaluated lazily over the live document, so removing nodes while enumerating probably skips entries or throws. I'll take a snapshot with Cast<XmlNode>().ToList(), which needs System.Linq, and say why in a comment. Querying again after each removal would also work, but it is noisier and costs a full XPath pass per parameter. A test should use transform output with two or more comment parameters and check that the variables from each are extracted and that none of the comment parameters remain.

The comment on strXslFilePaths says the relative path resolves against the process's current directory. BPXslTransform actually resolves it against the application's startup folder, so I'll correct the text and leave the path alone.

Elsewhere, LoadRecipeData now copes with a source that has no Procedure element, and the name replacement only touches leaf elements and attributes. Tests for both are being added alongside, and this file only needs its cleanup to hold when those loads fail.